The FSS report view reads the "reportId" column as an unsigned 16-bit number. Report identifiers are not guaranteed to be small integers, so the current mapping can fail or misrepresent them. The report identifier should be returned exactly as stored, as text.

In the view descriptor's constructor, each column alias is bound to a scalar return with an NHibernate type. "status" is read as UInt16, and a comment notes that stored status codes must fit in 0..65535. "reportId" is also read as UInt16. That is a bad fit for an identifier. An id that falls outside that range, or holds non-digit characters, cannot be represented faithfully. It either fails during hydration or comes back as a number that no longer matches the stored value. An identifier also has no arithmetic meaning, so a numeric type gains nothing.

I am switching only ReportId to NHibernateUtil.String, which matches the neighbouring registration-number columns. I am not widening it to a larger integer type, because that would keep the assumption that ids are numeric. Status stays UInt16, since its range is documented. Code that reads ReportId may expect a numeric value and probably needs a look. A test should load a row with a long or non-numeric reportId and check that the text comes back unchanged.